When I add a contact, save, and then edit that new contact and save again, the edit can land on a different contact in the database, or on none. A new contact should keep the NAME_ID the database gives it, so later changes to it update its own row and never another contact's.

UpdateDB takes three GetChanges copies of tblNameList (deleted, added and modified rows) and passes each copy to TblNameListTableAdapter.Update, then calls AcceptChanges on K9ExpenseDataSet. The problem is the added rows. The database hands out the NAME_ID when the insert runs, but only the inAdd copy sees that insert. The rows in the dataset keep their provisional ids, and AcceptChanges then marks them unchanged. The next edit to such a row goes out as an UPDATE keyed on an id the database may have given to another contact, or to no contact at all.

Merging the copy back would not help, because the key has changed and Merge would probably add duplicate rows. So I will send the real added rows, picked with Select("", "", DataViewRowState.Added), and keep the copies for deletes and modifications. The table adapter needs an Update overload that accepts a DataRow array. It also needs a RowUpdated handler that reads the new autonumber back into each row. The types adapter needs the same handler, and listMaint has to save a category before it reads its row id. Edge case: if an insert fails partway, the rows already sent have been accepted by the adapter, and the deletes, the modifications and the unsent adds stay pending, so the comments must say that. A test should add three contacts, change the phone number of the last one, save, and check that only that contact's number changed.